The Z-axis tick labels in the 3D plot show the wrong numbers. They are computed from the axis length and the scale, not from the value each tick's height stands for, so a labelled value does not match the drawn surface. Labels should give the true Z value at each tick, in both the positive-only and the symmetric (±) axis layouts.

Each Z tick i is drawn at height unitZVal * zHigh * i / 4, and the symmetric branch also draws one at the negated height. The label, however, comes from segmentationlen = zLen / zHigh * 4, so the text is zLen / zHigh * i. That tracks the axis's drawn length and not unitZVal, which is what actually positions the tick. Whenever zLen is not tied to unitZVal the same way, labels drift from the geometry. The label should depend on unitZVal, the quantity that places the tick. Setting segmentationlen to unitZVal * 8 makes each label 2 * unitZVal * i. I am probably relying on the height scale mapping value to height so that this is the right value at that height, and I should check that against how Project and zHigh are used for the surface itself.

The fix belongs in both branches, and the i = 0 checks that skip a zero label stay as they are. A test should set a known unitZVal and zHigh and assert that tick i's label reads 2 * unitZVal * i, with the negative label in the symmetric case being its mirror.